When data sources are fetched by a list of ids and only some of those sources are in the cache, for example after a restart where just one source has been read again, the uncached sources are silently left out of the result. Every requested source should be returned whether or not it happens to be cached, so reports that depend on several sources keep working after the cache is cleared.

Today the batch lookup in the service asks DataSourceCacheService.GetDataSourcesFromCache for the requested ids and returns whatever comes back as long as it is non-empty. A partial hit therefore wins over the database, and the missing ids simply vanish from the dictionary. I want the cache result to be used only when it covers every requested id (its count at least the number of ids). Otherwise everything goes to the database. Loading just the missing ids and merging them with the cached ones would also work, but it adds merge logic for little gain, so I reload the whole set. In the same service, adding new source content sets the content id on the content object but probably never writes it back onto the source itself. I also want SourceContentId set and the source updated, so that a reload from the database can find its content.

The existing test that adds two sources is a good place to pin this down. I capture the second id, call CacheManager.Flush() to mimic a restart, read the first source back through GetSource so that the cache holds only that one, and then assert that GetSources for both ids returns two entries.